The field data types are being consolidated into a smaller set of names (Referenced, Collection, Enumerated, Integer and so on), and this field-type data broker still checks against the older names (Element, CollectionOfElements, EnumeratedMember, Long). It needs to follow the consolidated set so it builds and agrees with the sibling brokers. Behaviour must stay the same: foreign keys dropped for reference fields, collection child rows cleared from the cache, enumerated members deleted through their broker, and each collection getting a read-only "<name>Count" integer field that defaults to 0.

The delete path reads the field's data type once, while its metadata still exists, and branches on it. If the field is an Element and has a referenced element type other than None, it drops foreign keys first. If it is a CollectionOfElements, it removes the child field rows from the cache but leaves their tables and columns in place. If it is an EnumeratedMember, it deletes each member through the member broker, so each member's own cleanup runs. On the add side, an enumerated member table gets the "ItemID" foreign key name when the member's field type is CollectionOfElements. A new collection also gets a companion field: columnName becomes name + "Count", type becomes Long, and the field is created through BasicAdd with a serialized default of (int)0 and IsReadOnly set.

The need is mechanical. The sibling brokers for calculation options, numerical engines and modeling elements are moving to the same consolidated names: Collection for their various collection names, Enumerated in place of EnumeratedTypeMember, and Integer in place of both Long and Int32 for the count field. This broker has to use the same names or it drifts from them. The mapping I apply is Element to Referenced, CollectionOfElements to Collection, EnumeratedMember to Enumerated, and Long to Integer. I am not adding translation helpers or aliases. The other brokers compare directly against the new names, and one vocabulary is easier to keep consistent.

The count field needs the most care. After the collection branch, columnName and type describe the count field, not the collection, so the later code that builds the column probably sees Integer where it used to see Long. I still need to check how the column type is derived from Integer. The default is serialized through TypeLibrary.SerializeToString with the new type. Since initValue is already an int, Integer fits it at least as well as Long did. I should also confirm that the stored default string is one that existing readers of count fields accept. The "Count" suffix and the read-only flag stay as they are.

Tests should cover each behaviour:
- Deleting a referenced field with a non-None referenced element type drops its foreign keys before the metadata goes.
- Deleting a collection clears its child field-type rows from the cache.
- Deleting an enumerated field removes its members through the member broker.
- Adding a collection creates a read-only "<name>Count" field of type Integer with a default that deserializes to 0.
- An enumerated member table is keyed by "ItemID" when the member's field type is Collection.